The round platform wireframe graphics object keeps its edge lines in a private field named as if it were a line strip, and a comment calls it a "line strip", yet the graphics are built as plain line graphics. The naming misleads anyone reading or extending the class into thinking the geometry is connected strip data. I'd like the field name and comments to describe what the object actually holds, with no change in how the wireframe draws, fades or moves.

CaGraphicsObjectRoundPlatformWireFrame stores its edge geometry in a LineGraphics field called lineStrip. When the graphics are created, it comes from GraphicsGroup.GetLineGraphics() and gets the shared colorSet, a line weight of 1, the coordinateSet and BurnThrough set to true. The Opacity setter writes GetInventorColor(value) into ColorSet.Color[1] on it. SetTransformBehavior null-checks it before passing MakePoint(anchor), the behavior and pixelScale, under a comment saying it makes "the line strip" moveable. Nothing here is a strip; the name probably survives from an earlier idea or a copied class. I could switch to strip graphics so the name became true, but that would change how the coordinates are read and so the rendered shape. The cheaper and safer fix is to rename the field to line and reword the comment to "the lines".

The field is private, so every reference sits in this class: the declaration, the Opacity setter, the creation block and SetTransformBehavior. I still need to check DestroyGraphics and any other member that might touch the old name, because a missed reference simply won't compile, which at least keeps the rename honest. The null guard stays as it is, so calling SetTransformBehavior before the graphics exist still does nothing for the lines. Nothing should behave differently. A check should confirm the build succeeds, that changing opacity still updates the second color in the set, and that moving the platform still carries the wireframe lines along with the discs.